When an attack/release curve has several measured points, the encoder puts all of them inside a single attack_release element. Decode expects one attack_release element per point, so a round trip loses the later points. Each point should come back intact.

Right now the encoder opens one attack_release element before the loop over Curve, writes every point into it, and closes it after the loop. The loop stops at the first point whose Output is -32767. Decode reads the points as separate attack_release elements, so a curve with more than one point reads back wrong. The fix is to open and close attack_release inside the loop, around each Curve[i].Encode call. The break stays ahead of the open, so no empty element is left behind for the terminating point. dataExists is still set from what Encode returns, and the block scope around it stays the same.

The same effort fixes the Measures encoder, where empty entries followed by filled ones used to lose their slot. A test fixture gives AttackRecover[1] two points, with outputs 100 and 200, and the round trip should keep both of them.